Reset-TALVETRAThrottling writes the default limits even when the user answers N. That makes declining the confirmation pointless and wipes any custom throttling. Answering N should leave the current limits as they are. Y should still reset to the defaults, and any other answer should still throw.

In ResetThrottling, the check accepts "y", "Y", "n" or "N" as one valid group. It then goes straight to m_remote.AddStorageQOSDetails with the fixed defaults, so an answer of N resets exactly like Y. The doc comment even says so: both answers apply the reset, and anything else throws. The cause is that the validity check was never separated from the decision. I'll keep the existing four-way check so invalid input is still rejected on the same path. Inside it, I'll return early on "n" or "N" before the write, rather than restructuring the condition. I also need to fix the summary comment to match the new behavior.

The throttling test should pin this down. After Set-TALVETRAThrottling stores 2048 and 512, running Reset with N must leave those values in Get-TALVETRAThrottling. Running Reset with Y must then show 1048576 and 1024.